In the discount report, documents written in a foreign currency come out with mixed-currency numbers. The net and retail price terms are converted with the document's currency rate, but the tax amount and the payment discount are used as stored. Any line not in the base currency therefore shows a discount volume and a payment discount that mix two currencies. All of these amounts should be expressed in the base currency, both with and without taxes, so that totals across documents add up correctly.

In the SQL for sumVolume, the branches multiply db.NetPrice, db.RetailPrice, db.TotalAmount and db.TotalNetAmount by db.CurrencyRate, but db.TotalTaxAmount is added or subtracted raw. The with-taxes path adds it when prices exclude tax. The without-taxes path subtracts it when prices include tax. In both cases the tax is probably still in document currency, so the result mixes currencies whenever CurrencyRate is not 1. The paymentDiscount expression has the same gap: it starts from db.Total, which is never converted.

The fix that fits the existing pattern is to multiply db.TotalTaxAmount by db.CurrencyRate in both branches and to prefix db.Total with db.CurrencyRate in both payment discount variants. I could instead divide the whole result by the rate, or convert once outside the CASE. But the other terms are already converted one by one, and matching that keeps every term comparable and the Round calls unchanged. The tax-rate division in the no-tax discount uses only a percentage, so it needs no conversion. It is worth checking whether other report columns read TotalTaxAmount or Total without conversion, but that is outside this file section.

A test should use a document with a rate other than 1 in each combination of _withTaxes and HasTaxIncludedPrices. It should assert that the discount volume and the payment discount equal the base-currency figures. It should also check that documents with a rate of 1 give the same results as before.